The code has small redundancies that make it noisier than it needs to be and draw analyzer warnings. These include comparing a boolean against true, a collection allocated and then discarded, needless casts, and interpolated strings with nothing interpolated. Tidy these across the clip handling, UI status and SimConnect code without changing any behavior.

In the clip cursor code, `mConfig.UseSayIntentions == true` is used as a condition. If the property is a plain bool, the comparison adds nothing, so I write the property alone. In `RandomizeCursors`, `clipCounts` is created with `new()` before the `FilterByCountry` branch. The branch probably assigns it on every path, which makes that first dictionary a wasted allocation and an unused-value warning. I drop the initializer and leave the variable declared. The compiler's definite-assignment check then confirms whether every path really assigns it before use.

The same cleanup goes into the other files. In the status label, `atcRadioBusy == true` gets the same fix, and the `$` prefix comes off literals that interpolate nothing. In the SimConnect code, the `(double)` casts on latitude and longitude and the `(Events)` casts on the frequency-event ternaries go, since the types probably already match. No test needs to change, because behavior stays the same. A clean build is the check.